The enemy scripts use terse, misleading names. The knife enemy's per-frame method and fields are called "KF" and "tkm", and the boomerang boss's per-boomerang update is also called KFAction, even though it has nothing to do with knives. Stage code calling these methods is hard to read. Please give them names that say what they handle, with gameplay unchanged.

In this stage script the knife loops call eNaifu.KFAction(0) for the single-knife case and eNaifu.KFAction(i) in the indexed loop. Each call runs just before the isKnifeDead check that spins the knife and lifts it out of play. The name KFAction, together with the tkm/kf/kfShadow fields inside EnemyNaifu, hides what the method handles. EnemyBoomerang reuses the same KF names for its thrown boomerangs. So I'm renaming the knife method to KnifeAction and the boomerang one to BoomAction, and the private fields to naifu/knife/knifeShadow and boomerang/boom/boomShadow.

This is a pure rename, and C# won't compile if any caller is missed. Every stage that touches knives needs the new name: Stage1, Stage3 (two loops), Stage4 and this one. Stage2 calls eBoomerang's method. Other callers, if any exist, still need a look. The comment in CreateKnife that names the method should be updated too. The arguments and the dead-knife handling stay the same, so a build plus a quick playthrough of the knife and boomerang stages should be enough.